The UI tests carry noise that makes them harder to read. Several calls wrap a section's header or a carousel's content in an explicit cast to View before tapping it or handing it back, although those values already look like views. The comments above the tests also begin with "Job 1:" through "Job 5:", a numbering a reader cannot relate to anything else in the suite. I want these tests to read as plain statements of behaviour, with no needless casts and no unexplained job numbers. Test names, assertions and behaviour must stay exactly as they are.

Several test helpers work on accordion sections today. Open taps section.Children[0] and returns it, OpenSection in another test file taps the same child, and a documents test pulls that child out as header to raise its TapGestureRecognizer. Each one casts the child to View first. The image test does the same to carousel.Content before tapping it twice to reach the ImageView modal. The header child is probably already a View, since the section is a layout of views and the other file reads GestureRecognizers off it once it has been cast. Content is probably a View as well. If so, the casts do nothing, and they suggest a real conversion that a reader then has to check.

I can either delete the casts or add a Phone.Tap overload that takes an Element. An overload would widen the helper only to hide a cast that does nothing, so I'll delete the casts and let the existing types carry through. Open's return statement is a good check here. If section.Children[0] is not statically a View, returning it uncast fails to compile, so the build will tell me whether my reading is right. I should still look at how SectionView exposes Children and how Phone.Tap is declared before I rely on that. If the header turns out to be typed as something wider than View, keeping a cast is the right answer and I should not work around it.

The comments begin "Job 1:" to "Job 5:". Nothing in the tests says what the numbers mean, and they would go stale as soon as a test is added or reordered. Each comment already says what its test covers, so I'll remove only the prefix and keep the sentences, starting each one with a capital letter.

These edits don't change behaviour, so I won't add a new test. The existing tests pin it down, and they should build and pass unchanged. WasteListsOpenWithHeaderEntriesSearchAndDetails, TreatmentCodesOpenByGroupInBaselAndWsrTabs, the stream image test and the menu test still tap the same elements and assert the same texts, modal and ImageIndex. The other test files that cast section children in the same way need the same cleanup so the suite stays consistent. Any files I haven't checked yet still need a look for the same pattern.